The scale-model, connection-type, status and gross/net enums do not know many of the names CalraVel uses. Code and data that refer to CalraVel names such as SEMINDICADOR, BAL_CONTADORA, PortCom, TcpClient, STT_OK or BR_LQ_NET cannot resolve them here. I want every such name to resolve to the right existing value, and the models and connection kinds that have no equivalent today to exist as values of their own. The numbers behind the existing values must not change, because they are likely stored or sent as numbers.

Right now the model enum ends at WT21_MODO_COMANDO. TipoDeConexao only has wtbalSerial, wtbaltcp and wtbalTcpServer. BalStatus has four states ending at FalhaComunicacao, and BalBrLq ends at Desligado. None of them has the names CalraVel uses, so anything written with those names fails. Some CalraVel names are just other spellings of what already exists, such as SEMINDICADOR for wtbalNenhum or SERIAL for wtbalSerial. Others are new concepts: models that have no frame layout here, the none, wtOpcWebService and wtOpcWebSocket connections, and BR_TOT.

I make the renames aliases with explicit initializers and the new concepts ordinary members. The order inside each enum matters. C# gives an uninitialised member the previous value plus one. So the new concepts go directly after the current last member, and the aliases go at the very end so they do not reset that counter. This keeps every existing ordinal the same. The new models read nothing, and the comment on them says so.

The BalStatus_* names for the remote-station encoder map by position: BalStatus_Instavel maps to Estavel, and so on. They do not map by meaning. That matches how the encoder writes them, but whoever reads those names should take a look. Aliases also make Enum.ToString and Parse ambiguous for the shared values, so any code that prints or parses these enums probably needs checking. The auth-status enum in another file gets aliases in the same way. A test should pin down that the old values keep their numbers, that each alias equals its target, and the exact numbers of the new members: none is 3 and BR_TOT is 4.